In the command dispatcher's CreateAction, the parameter holding the handler instance is called eventHandler, even though it is an ICommandHandler used for commands, not events. The name misleads anyone reading the dispatch code, so it should describe what the argument really is. Behaviour must stay the same.

CreateAction builds a compiled expression. It takes the handler instance as a constant, casts it to handlerType with TypeAs, and calls its Handle method, so dispatch avoids reflection Invoke on every call. The third parameter is typed ICommandHandler but named eventHandler. That name is probably a leftover from an event-handling pattern, and it suggests the method deals with events when it only deals with commands. I rename it to commandHandler and update the one place it is used, inside Expression.Constant. This fits with the other small naming cleanups going on at the same time, such as rowversion becoming row.

The method is private and the parameter's name plays no part in the compiled lambda, which only uses the captured value. So the compiled delegate should behave exactly as before. I should still check that no caller passes eventHandler as a named argument. Since this is a pure rename, no new test is needed. The existing dispatch tests should keep passing unchanged, which confirms a handler still gets its command through Handle.